The stress scenario type parser keeps its own hard-coded copies of the type names and uses naming that suggests it holds scenarios rather than scenario types. The accepted names should come from the types themselves so they cannot drift, with parsing behaving exactly as before.

Right now the parser maps the literal strings "historical", "propagated" and "simple" to StressScenarioType.Historical, Propagated and Simple. It then looks up the trimmed, lower-cased input and throws InvalidParameterException with Parameters.StressScenarioType when nothing matches. The literals repeat names that StressScenarioType already exposes through its Name property, so renaming a type or adding one means editing two places. The dictionary is called StressScenarios and the out variable stressScenario, which reads as if it held scenarios rather than types. I'm fixing this as part of a wider tidy-up of names and redundant casts in other files.

I'll build the keys from each instance's Name and rename the dictionary and variable to match the type. I'm keeping the dictionary instead of scanning every instance for a matching name, because the lookup logic stays the same. The catch is that the input is lower-cased before lookup, so every Name must be lower case exactly as the old literals were, or matching silently breaks. I still need to check how StressScenarioType defines Name. A test should confirm that mixed-case and padded input such as " Historical " still resolves, and that an unknown value still throws.